Several details of the scenes built by `Scenes` stop the new paint and menu tests from behaving like the real app. The menu container's white "Background" quad has no collider, so a press on it can fall through to whatever lies behind it. The column of three pencils and its "PencilSelection" marker sit higher on the paint page than wanted. The paint canvas also uses a larger render target than these scenes need. The scenes should block touches on the menu background, place the pencils and marker lower, and use a smaller canvas, so the tests can rely on the layout.

The builder makes the menu "Background" quad with `Quad(...)`, then sets its scale inline and drops the reference. Nothing adds a collider to it. The buttons in the same container do have something to hit, but the panel between them does not, so a tap on the panel probably reaches objects behind it. To fix this I keep the quad in a local, set its scale on that local, and add a `BoxCollider`, the same way the pencils already get one. Touches on the panel are then caught by the panel. I still need to check that nothing in the menu expects taps to pass through the background.

On the paint page the pencils are laid out with y = 0.5 − 0.3·i, and "PencilSelection" is created at y 0.5, which is where Pencil1 sits. The new tests tap pencils and check that the marker's x and y match the chosen pencil. The marker starts on Pencil1, so if I move the column down I must move the marker's start by the same amount. I shift both by 0.3, so the formula becomes 0.2 − 0.3·i and the marker starts at 0.2. Pencil1 and the marker stay together and the spacing stays 0.3. The likely reason for the lower column is to keep all three pencils well inside the paint camera's view and clear of other controls. I should confirm that the lowest pencil, now at −0.4, is still in view and does not overlap the right-hand buttons or the canvas border.

I am lowering `RenderTargetSize` on `CRPaint` from 128 to 64. This is probably just to keep the scene cheap. The test checks brush UVs to two decimal places and canvas-mask values per quarter of the canvas, and neither should depend on the texture's resolution. I still need to check that `CRPaint` has no minimum size and does not tie its brush scale to this value.

The tests should pin down a few things. A tap on the pencil moves the marker onto that pencil. The first pencil and the marker agree when the page opens. A press inside the canvas quarters still reports the right UV and mask. A press on the menu background hits the background's collider and nothing behind it.